The panel test is flaky because it clicks the panel window's menu before that window can take input. As soon as the project is running, the test looks up the "Line 1 - line.simpanel" window and clicks. The window may not be found, or not yet mapped, so the stop never happens. The test should act only once the window is visible.

Right now the test waits until `image.Get(1, "I", 0)` reads 0x02. It then calls xdotool search once for a window named "Line 1 - line.simpanel" and immediately sends a mousemove-and-click to the result. A running project does not guarantee the window exists or is mapped. The single search can return an empty string, and the click then goes nowhere. Even when a window id comes back, an unmapped window probably ignores the click. In both cases the test waits on "OnRuntimeStopped" without ever having stopped the runtime.

I will poll the search inside `Wait.Until` and add `--onlyvisible`, so the id we get belongs to a window that is mapped and able to take clicks. The test should assert that such a window appears before it clicks. A fixed sleep would be the alternative, but it stays timing-dependent. The related file-dialog test, which already waited for its window before acting, is also being reworked, to enter the file through the dialog's own controls rather than through xdotool.